LAN play breaks in several ways. One malformed room broadcast stops the room search, so later rooms never appear. Decimal values such as ball acceleration are sent and read in the device's culture, so phones that use a comma separator exchange wrong or unreadable numbers. Opening a room a second time can leave the guest unanswered, and when the peer drops, the local end does not notice. Pausing the game also stops the heartbeat, so a lost link is never detected. All of these should work, and tests should lock them in.

The UDP room search in Client handles a receive or parse failure by calling Close() and then Start() inside the receive loop. A broadcast that is just "Server find room", with no "|name" piece, probably makes the name lookup throw. Close() aborts clientThread, and that is the very thread running the loop, so the restart probably never takes effect and the search goes quiet. I want the catch to log and keep looping, and let Close() end the loop by clearing isRun. Close() should also Join the thread after Abort, so a caller knows the listener is gone. The test starts the lobby, clicks LAN and SearchRoom, and sends Ann, then the nameless packet, then Bob. Ann's and Bob's packets are resent each frame until the search shows "Name: Ann" and then "Name: Bob".

The decimal problem is in GameMgr. Every sender writes floats with a bare ToString(), and the comment there already says the receiver uses float.Parse. Under de-DE, 0.25 becomes "0,25". Both the writing and the reading have to use CultureInfo.InvariantCulture. On the send side that covers ball position, direction, power, arc speed, launch speed and acceleration. The parse sites where messages are applied still need a look, so that none is missed. The test switches the thread to de-DE and feeds in a SendBallAcex message of "0.5", expecting lan.acex to be 0.5f. Then it sends 0.25 over a real loopback link and expects the peer to get x == "0.25". The test restores the original culture in a finally block.

For the TCP link, the test calls StartServer twice in a row, which is the case of opening a room again. A guest connecting on port 6678 must still be served: its CurrentPlayer "2" message must set lanPlayerCurrnetIndex to 2. When the guest closes, the socket thread has to end by itself, and the test asserts that with Join(5000). The test then does the mirror case: a listener stands in for the host, the local client links to it, the listener's side drops, and the client's socket thread must finish. The LocalNetManager code that stops a duplicate listener and ends the read loop on a closed stream still needs checking, so that both of these hold.

Once a dropped link ends the socket thread by itself, the reflection Join in the teardown should no longer be needed. The comment on it says the next test's connect only starts after the aborted thread ends. I expect CloseServer and CloseClient to have to wait for their threads, the same way Client.Close() now joins. I'll make sure they do before I drop that join, because otherwise tests could collide on port 6678. The same reflection moves into a small helper that the new test uses.

The heartbeat tick probably runs on scaled time, so setting timeScale to 0 stops it, and a silent peer is never caught. The timer should run on unscaled time. Its start also needs to reset heartBeatTimes and isTimeout, so that a new session does not inherit an old timeout. The GameMgr comment says four silent 0.5 s ticks set the timeout after about 2 s. The test plays as guest with no peer, loads scene 2, pauses with timeScale 0, runs 3 seconds in 0.5 s steps, and expects isTimeout to be true.

The edge cases I care about are the nameless broadcast between two good ones, a locale whose separator is a comma, a server started twice, and a pause that happens before any heartbeat ever arrives.